The Dante Domain Manager login test never exercises the real menu handler. Today it builds the login view model by hand because the WPF window does not run in the test. A fault in how System > Dante Domain Manager Login actually creates its window would therefore go unnoticed. The test should invoke the menu's handler and confirm that the login window is made with the expected title. Accepting the dialog stays out of scope.

The test turns Dante on and finds the SYSTEM_DANTE_DOMAIN_CONFIGURATION menu item. It checks that the item becomes enabled and that Dante is connected. It then constructs a DanteDomainViewmodel directly, sets a manual server address and logs a user in. The comment admits the WPF window is not run, so the path from the menu to the window is never touched. If OnSystemDanteDomainConfiguration threw or built the wrong window, the test would still pass.

I plan to call form.OnSystemDanteDomainConfiguration(null, EventArgs.Empty) directly, the same way the other test calls OnViewWireColors and OnReportIssue. I will then print the title of form.DanteDomainConfigurationWindow and assert it reads "Dante Domain Manager". That assumes the form exposes that window and the handler is reachable from the script. If either is not so, that still needs to be made visible.

The handler probably shows the window modally, and a modal dialog would block the script. I need to check that the handler only makes the window and does not accept it, as the other WPF windows in these tests are made but not shown. The hand-built view model stays so that the login-error and logged-in checks keep working. I will reword the comment to say the view model mirrors what the handler builds.